When a column is added to the main table, its name comes from the current column count, formatted with the "d" specifier. The cell-setting code next to it already forces its index to an integer before formatting, but the add-column naming does not. Both paths should build names the same explicit integer way, because "d" only accepts integral values, and the name produced for a new column must match the name later used to set its cells.

Two places call __main_table1.AddCol: the empty-table case and the insert-after-current-column case. Each picks a format string with a conditional on whether "D".ToLower(cul) starts with 'd'. Both branches of that conditional are identical, and both format dataTable.Columns.Count directly. The SetCell call right after the first AddCol handles the same kind of value differently: in its 'd' branch it casts to int before calling ToString with the same format. The two sites that build and reuse column names are therefore not written the same way, even though column names are ordinal strings and have to agree exactly.

I'll change only the 'd' branch of both AddCol calls so the count is explicitly narrowed, as (int)(double)Columns.Count, before ToString("d", cul). The "d" format throws a FormatException for non-integral types, so the operand it gets should visibly be an int. Columns.Count is probably already an int, so I expect no change in output. The non-'d' branch stays as it is, since only the 'd' branch is being made explicit. I'm not touching the later d assignment, which formats Columns.Count-2 with no format string, or the cell-shifting loop.

A test should check two things. First, adding a column to an empty table creates column "0", and "w" plus the addvaluew text lands in that same column through SetCell. Second, inserting into a table with n columns creates a column named n under the culture cul, with no format exception and the same names as before.